When an older database is imported or opened and has to be migrated to schema version 53, nothing currently preserves the active database as it was before the schema change. If the migration turns out badly, the user cannot roll back to that pre-migration state with the revert feature. A revert point of the active database should be taken before migrating, but only once a program–database pair is already on record.

Today the import source logic reads the schema version with SqliteDataSetTarolo.OlvasSemaVerziot. At 53 or above it returns the source unchanged. Below that it builds a migration plan with AdatbazisMigracioKezelo.KeszitTerv and migrates into a temporary "leltar-import-…" file next to the active database. At no point does it capture the active database, so the revert-point store never gets a state to return to from before the schema changed. I want to take that point right after the plan is built and before the temp file is written. That way a failure while building the plan creates no point.

I take the snapshot with AdatbazisBiztonsagiMentesKezelo.KeszitSqlitePillanatkepet into a throwaway file in the same folder, and hand it to VisszavaltasiPontTarolo.Aktualis().KeszitMigracioElottiPont. A finally block always deletes that file, presumably because the store copies what it needs. I skip the point in two cases: when the active file does not exist, and when store.ElsoNyilvantartasSzukseges is true. In the second case no pair is registered yet, and the App startup path is now the place that asks the user to register the first pair, so the import step should not create one on its own. A test should check three things: a point is created only below version 53 when a pair is registered; no point is created for a missing active file or an unregistered store; the temporary snapshot is gone afterwards even if creating the point throws.